The Android job tests depend on their own device fixture, separate from the shared app fixture used by the other client tests. Because of this, they run against a different server, settings and sign-in setup. They should share one fixture and collection with the other tests. Each test should also be able to start the app fresh from the launcher, with the seeded customer either signed in or signed out.

DroidJobTests currently runs in the "device" collection and statically imports helpers from DroidTests.DeviceFixture. The shared AppFixture already provides a server replacement on a free 127.0.0.1 port, settings in a temp file, and UI-thread execution. That is duplicated setup. I'll switch the static import to Client.Tests.AppFixture and the collection to "app", and link that file into the Droid test project, which its summary will note. Linking compiles it into this project, so that project also needs the generated partial for YourOrderPage. That partial gives it CheckCodePromoEntry and NextButton. The hand-written declarations of those two fields in YourOrderPage have to go, or they would be duplicate members.

The tests still need a clean start. I'll add a Launch(bool signedIn) helper in the test class. It calls SignIn from the fixture, force-stops the app via ActivitySystem on the UI thread, and relaunches from SplashActivity's assembly. It then returns Application.Current cast to ClientApp. The sign-in state has to be set before the stop, so that the fresh process reads it. I still need to check that SignIn and Ui exist on AppFixture as used here. Tests should cover both the signed-in and signed-out launches.